The tests seed invoices into RfcFacturas by repeating the same long, 18-column INSERT in many places: the shared fixture, the grid tests, the stamping tests and the daily-report tests. Each copy hardcodes its UUID, status, series and client. Only a few values change from one copy to the next. The copies are hard to read and easy to get wrong, and any schema tweak means editing every one of them. I want each test to state only what is particular about its invoice and to get consistent defaults for everything else.

Right now every test that needs an invoice writes out the full column list of RfcFacturas. In the daily-report test, invoice 950 is inserted inside an "IF NOT EXISTS" batch run through BasesCydaVik.Ejecutar, with the date passed as @p0. It carries values that differ from the usual: subtotal 1000, IVA 160, RetIva 106.67, RetIsr 100, TipSis '1', PUE. Elsewhere the variation is limited to the number, date, amounts, PUE/PPD, and sometimes currency '1' with exchange rate 17. Everything else is identical: RFC XAXX010101000, status '1', type 'F', client 00001, series 'A', UUID-number. That makes it a natural shared helper on BasesCydaVik next to Rfc, parameterized for all the varying fields. The retentions, system type, currency and exchange rate get optional arguments whose defaults are 0, 0, "0", "0" and 1.

The helper is a plain INSERT, so the existence guard in the report test can't stay inside the SQL string. I'll move it out: query RfcFacturas for factura 950 with Tabla and call the helper only when no row comes back. This keeps the constructor idempotent across test instances. RetIva is passed as 106.67D so the literal is already a Decimal rather than a Double. The RfcCardex insert for 950 keeps its own IF NOT EXISTS guard.

The other call sites (the fixture's 900, the grid tests' 901–905, and the dollar receipt with moneda "1" and tipoCambio 17) switch over to the helper. The existing tests should pin this down: the report totals for 950 and the payment-receipt and reprint flows must produce the same results as before. Running the report test class twice within one session should not fail on a duplicate 950.